The test suite has a test asserting that AsyncProcessor runs nested routines in place, with exact tick counts and log ordering. That is not a behaviour the processor promises, so the test is brittle. It should go, leaving the suite covering only intended behaviour.

The test expects three things. Calling Process on an outer routine that yields an inner enumerator runs the inner routine's first step within the same call, logging "outer" then "inner" with IsRunning still true. A single Tick then finishes both routines in order. Only a second Tick makes IsRunning false. That pins the exact scheduling of nested enumerators and even an idle extra tick before the processor reports done. I don't want the suite to treat that level of detail as a contract. A test like this breaks whenever the scheduling is adjusted, even though nothing that callers depend on has changed.

Rewriting it with looser assertions is tempting, but I have no settled spec for nested routines to assert against. So I am removing the test together with its private Steps helper, which I believe only this test uses, though I still need to confirm that. I also need to check whether the System.Collections and System.Collections.Generic usings are still needed by the remaining parser tests. No production code changes.